GetCameraRect accepts a scale factor (foffset) but ignores it, so callers wanting a larger or smaller camera rectangle get the plain one. The build-highlight flash also creates a new material each time and never frees it, leaking memory over long sessions.

GetCameraRect returns mapManager.GetCameraRect() directly, so foffset does nothing. I want each corner pushed out from the centre by foffset. The default of 1 then leaves the rectangle unchanged, and 1.5 makes it half as wide and high again. I take the centre as the midpoint of rect[0] and rect[2]. That assumes those two are opposite corners, which I still need to confirm in the map manager. I scale in place, so I also have to check whether mapManager hands back a fresh array or a cached one that this would corrupt.

In the flash coroutine, a new Material built from "Sprites/FlashColor" goes onto BuildPic and is later cleared to null but never destroyed. I keep a reference, starting as null, and destroy it after the second wait. Clearing BuildPic.material only drops the reference; the material itself stays alive until destroyed.

If data or BuildPic is null at the first check, no material is created and the reference stays null. I still need to confirm what Destroy does with a null argument, or guard the call.

Tests should check two things. Foffset 1 must leave the corners unchanged, and 2 must double their distance from the centre. Repeated flashes must not grow the material count.